On the newer tenant-info screen, one page draws the wrong body. The check for the icon-and-details page tests the scroll position instead of the logical page id that ary3 maps it to. The page with logical id 1 should show its icon content wherever it sits in the scroll order.

In the TYPE_TENANT_INFO_NEWVER branch, `page` is looked up from ary3 at index `page_`. Ids 0, 1, -1, 99 and 2 and above each select a different body. Every branch of the chain tests `page` except one, which compares `page_ == 1`. The existing comment admits this: it says page and page_ are not interchangeable and that the branch tests page_. So that body shows up whenever the scroll position is 1, whatever logical page ary3 maps there. It also never shows when id 1 lands at a different position. The fix is to test `page` in that branch, matching its neighbours. Since the mismatch will be gone, I'll trim the comment's note about the odd branch.

A related draw routine elsewhere gets a similar review of its page_ check for the development-selection type. That one stays keyed on page_, because those types index pages directly.

A test should build an ary3 where logical id 1 is not at position 1. It should check that the icon body draws for id 1, and that the body for whatever id sits at position 1 is drawn unchanged.